Equality checks on several Ebx value types treat two objects as different when a reference-typed field holds two separate but equal instances. The clearest case is AnimationIncidentalWriteBinding: it depends on AntRef's == operator, so whether two bindings compare equal depends on that operator. Equals should compare these fields by value, so that data loaded twice and then compared is reported as equal.

Right now AnimationIncidentalWriteBinding.Equals chains == across RunTowardsObjectBraceLeft/Right, RunTowardsObjectImpactLeft/Right, IsAimingIntoCloseObject, OnGroundIncidental and GroundMaterialIndex. The comment beside it already warns that the result is only as value-based as AntRef's operator. If that operator is missing or compares references, two bindings with identical refs count as unequal. The other types have the same problem in a plainer form. Some use explicit (object) casts or ReferenceEquals, and the RimeEdgeSizes padding check carries a comment saying it falls back to reference comparison. So the fix is one pattern applied across many files. I don't want to add or audit operator overloads on AntRef, RimeEdgeSizes and the rest one by one. Instead I'll switch these field comparisons to object.Equals(a, b). That handles nulls on either side and then calls the field type's own virtual Equals, so each comparison follows whatever value semantics the type defines.

Some edge cases. Two nulls still compare equal. For value-type fields, object.Equals boxes the values, which costs a little but gives the same result. If a field type never overrides Equals, the result is still a reference comparison, so I need to check that AntRef and the others really do override it. Their GetHashCode must also agree with Equals. The comments that describe the old reference or operator behaviour will be wrong afterwards and need updating. A test should build two instances from separately constructed but equal fields, expect Equals to return true, and expect equal hash codes.